The player controller still builds its keyboard bindings from two older key enumerations: the Aspects keyboard keys for movement, and the Windows Forms keys for the zoom shortcuts. It also looks up the target's death event on DamageReceiverComponent. Keyboard inputs now take the engine's own Keyboard.Key values, and a target's death now comes from HealthComponent. The controller needs to follow both, with the same keys and the same behaviour. Separately, other systems need to be told when the player orders the character to walk somewhere, and today nothing announces that.

Today the controller binds MCBothMoveX and MCBothMoveY by nesting KeyboardKeyInput inside CompoundInputOR, CompoundInputAND and CompoundInputNOT. The rule is that Left or Up counts only while Right or Down isn't held, and A or W only while D or S isn't held. The keys themselves are Aspects.KeyboardKeys.KEY_* values. The UI zoom bindings in the Gameplay block of GameInputPreset.Current use System.Windows.Forms.Keys instead. KeyboardKeyInput in the engine's input namespace now wraps a Keyboard.Binding and takes a Keyboard.Key in its constructor, so neither older enumeration fits any more. I want to swap the key identifiers and nothing else. The tree of OR, AND and NOT stays exactly as it is, so the "only while the opposite isn't held" rule is kept.

For movement the mapping is direct: Right, D, Left, A, Down, S, Up and W. The zoom keys need more care because the Windows Forms names describe other things. Subtract becomes NumpadMinus and OemMinus becomes Minus. Decimal and OemPeriod become NumpadPeriod and Period. Add and OemPlus become NumpadPlus and Plus. NumPad1 to NumPad3 become Numpad1 to Numpad3, and D1 to D3 become Number1 to Number3. Each action still gets two keys, a numpad one and a main-row one, and the PC_WINDOW grouping further down is unaffected. One thing still needs a look: which physical key Keyboard.Key.Plus stands for. OemPlus was the "=/+" key on US layouts. If Plus means something else in the engine, zoom-in from the main row would quietly stop working.

The target-picking code subscribes OnTargetPickedByPlayerDeathEvent to DeathEvent when a GameObject target has a CharacterComponent and a DamageReceiverComponent, and unsubscribes it when the pick is removed. The character component's IsDead already reads from a health object. So the death event now probably lives on HealthComponent, and I switch both GetComponent calls to it. The subscribe and unsubscribe paths must look up the same component type. If they differ, the handler leaks, or a dead target is never cleared. I update the comment that describes the rule to match. The local name damageReceiver can stay for now.

The new need is a signal when the player starts a move. MainCharacterManagerComponent gains a static PlayerMovedStarted event and a NotifyPlayerMovedStarted(sender) method. The natural place to call it is the go-to path, right where shouldStop is set to true. That flag is what arms the click check in OnUpdate, so setting it already marks "the player just ordered a move". I raise it there, with the controller as sender, before the GoTo marker is added. I could hook instead where the character actually begins moving, or in OnPlayerAction. But the first would also fire for scripted or AI-driven moves, and the second is the arrival side. A static event keeps listeners from having to find the controller instance.

One edge case: every new go-to order raises the event, even if the character is already walking. Listeners should treat it as "a move was ordered", not as "the character went from idle to moving". The event also fires before the marker exists, so a listener must not expect to find the marker.

Tests should check the following. Each movement key, alone and together with its opposite, gives the same axis value as before. Each zoom action responds to both its numpad key and its main-row key. Killing a picked target through HealthComponent clears the pick, and replacing the pick unsubscribes from the old target. A single go-to order raises PlayerMovedStarted exactly once, with the controller as sender.